The shared collection of instrument type codes that switches screens into their compact layout is named `Constants.InstrumentType`. That reads like a single instrument type, not a membership list, so checks such as "Contains(intInstrumentType)" are confusing to read. It should be renamed to say it holds the ISE instrument types, and every caller should be updated. Behaviour must not change.

In this form, the stream group layout runs the same check for one, two and three visible streams. When `Constants.InstrumentType` contains `Constants.intInstrumentType`, each visible group is cut off just past its tag field. Its width is the tag's X plus its width plus 6, and its height is 48, which clips the dilution combo out of view. Otherwise the group stretches to take in the combo. The name of the list makes the condition read like a type compared against a type, so I'm renaming the collection to `IseInstrumentTypes`. I'm not adding a helper predicate, because every caller already calls `Contains` and a rename keeps the change mechanical.

The rename has to reach every reference or the build breaks. That means the three branches here, the output-scale limit calculation, the caption setup, the compact layout, and the tree-node visibility checks. Some of these files get small local renames too. A comment that still names `Constants.InstrumentType` probably needs updating as well. The declaration in Constants still needs a look. Nothing about sizes or visibility should change, so a test should pin down that an ISE type still gives the clipped width of about 291 with the designer values, and that a non-ISE type still includes the combo.